Many source files across the db2vcmui GUI, provider and designer code declare using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between assemblies, and makes it harder to later drop project references. The unused imports should go, with no change in behavior.

This file in the IBM.Data.Tools.db2vcmui.gui namespace imports DAMUtilities, Framework.Internal.VisualStudio, Utilities.Internal.Files and four Interfaces.Framework namespaces: Common.Services, VisualStudio, VisualStudio.Services and VisualStudio.Native. The class body probably uses none of their types. The same kind of leftover shows up elsewhere: Design.Core imports, DB2.Commands, Logging, Microsoft.VisualStudio.Data.Services and more. So I'll sweep the whole set together rather than one file at a time. I'll keep the imports that are clearly in use, such as Utilities.Common, BravoZa, db2vutlx and db2vcnui.

Removing a using directive can break the build when a type was resolved only through it. It can also quietly change which type a simple name binds to when two namespaces held the same name. Extension methods pulled in by a namespace are easy to miss too. So each removal has to be checked by a clean compile of every affected project. The real test is that the solution builds with no new errors or warnings and existing tests still pass. Project references themselves stay untouched for now.